Text drawn with the Raised effect on a rich label should still be filled with its font colour, not just show the highlight and shadow edges. Nothing checks this today, so a regression could go unnoticed. Add a rendering check that raised text keeps its colour.

The rich text tests so far only cover editing state, such as selecting one character and checking that it is bold. Nothing renders a TRtRichLabel and looks at the pixels, so if the Raised draw effect ever paints its offset highlight and shadow copies over the glyph body, or forgets to draw the body in Font.Color, the tests would still pass. I want a test that fails in that case.

I build a Chart to get a form, parent a TRtRichLabel to it, and set a large font (size 40) in clRed with DrawEffects set to Raised. The caption is "WWW" because W is wide and gives plenty of solid area. I call AdjustBounds so Width and Height fit the text, then paint through PaintGr into a Bitmap of that size. I count only pixels that match pure red exactly. Anti-aliased edges and the effect's shaded borders won't match, so only the fill counts. Requiring more than 100 such pixels leaves room for font and rendering differences but still catches a fill that is missing or painted over.